Cancelling a consignment sale or a market buy order does not reach the server correctly. The requests never say which goods to cancel, and the consignment one is built with the wrong message type. Each request should carry the goods id for the item the player is cancelling.

RequestCancelConsignSaleToken builds a JEvent with the LJCancelConsignSale_C2S event id. It then fills it by serializing a CancelConsignSale_S2C object, which is the server-to-client reply type. So the buffer holds the wrong message shape for the event id. The tokenId parameter is also never used. The cancel-buy request right below already uses CancelMarketBuyItem_C2S, but it likewise never puts tokenId into the message, so the server gets an empty cancel.

The fix is to build the C2S message in the consign cancel and set GoodsId from tokenId in both methods before Serialize. The cancel-buy method takes tokenId too, judging by the assignment it needs. That keeps the existing pattern of the other request methods: new info, fill fields, serialize, push. I should check that both C2S types really expose GoodsId as a long-compatible field. I should also check whether any callers pass something other than a goods id. A test should serialize each request and confirm the event id and that the GoodsId in the buffer matches the argument.